In the ak_GameContext constructor, the stage list is built in a throwaway local dictionary and only assigned to StageIdList at the very end. This indirection makes the setup harder to read and maintain. The table should be built directly on StageIdList, with the same contents and the same behaviour.

Right now the constructor sets CurrentStageZoneId and CurrentStageIndex to 0. It then creates a local Dictionary<int, List<string>> named dictionary and adds zone 0 with "s0", "s1", … "s3". It adds zone 1 with "s2", "s1", "s3", "s0", which reuses the same stage ids in a different order. Only after that does it copy the local into StageIdList. The temporary adds nothing and separates the field from the code that fills it. The generic name also hides what the table is.

I'll create the dictionary straight into StageIdList and call Add on it, dropping the final assignment. The entries, their order and the zone keys stay identical, including the comment about zone 1. One small difference is that StageIdList now holds a partly filled dictionary while the constructor is still running. Nothing else in the constructor reads it, so that shouldn't matter. A quick test should construct the context and check that both zones return exactly their current lists in order.